The marking-pipeline timing log is written from several places in the laser protocol code: board open, identity validation, manager shutdown, red-light abort and link recovery. These call sites pass their extra fields and exceptions under different argument names (fields/error, values, state/details/ex), so they do not agree on one logging entry point. I want every stage in the laser board manager to log through the single shared MarkPipelineTimingLog.Write. Entries should keep their stage names, statuses and extra fields, so one operation id can be traced end to end in one log.

In the board manager, MarkPipelineTimingLog.Write is called after opening a device, after validating its identity, and at the start and end of manager shutdown. Each call passes a dictionary of context, such as devicePath, serviceType, connectedLive, activeLifecycleOperations and boardCount, as a named argument called fields. The catch blocks pass the caught exception as error. Other protocol files reach the same logger with values, state, details and ex. The call sites probably grew against different local helpers. The shared logger in TELVIBEX.Core.Diagnostics takes operationId, eventName, stage, elapsedMs, status, data and exception, so these names no longer bind.

The fix in this file is to rename the named arguments to data and exception and change nothing else. Every call already uses named arguments after the stage. That means position does not matter, even though elapsedMs sits before status in the signature. I could add compatibility overloads that accept fields and error. That would keep several spellings alive for one concept, and that inconsistency is the thing I am removing. Renaming at the call sites is smaller and leaves one way to log.

The content of each entry has to stay exactly as it is. That includes the identity-validation dictionary: its comment says signed serial-number values must never appear in diagnostics, so I am not touching which keys go in. Status strings also stay as they are: Success/Failed, Success/Rejected and Error. The catch paths still log before they release or close the service and rethrow, so the rename does not change cleanup order. Write returns at once when TELVIBEX_MARK_PIPELINE_LOG is unset, so nothing extra runs in normal use. The other protocol files, the V3 recovery and red-light abort code, need the same rename from values, state, details and ex. Whatever else references the old logger probably needs a look as well.

A test should set the path environment variable to a temporary file and drive a board open that succeeds. It should also drive one where the open delegate throws. Then it should check that each stage appears under the same operation id, with the expected stage name and status, the devicePath and serviceType data, and exception details on the error path. A second check should confirm that nothing is written when the variable is empty. The build itself confirms that no call site still uses the old argument names.